The generator and data-type enums use names that no longer match how the rest of the tool talks about them. Generator types read FIXED, RANDOM_ONLY_RANGE and RANDOM_FIXED, and data types read NUMBER, DECIMAL, STRING, BOOLEAN, plus Error, Complex and None. The project is moving to Constant, Range and Select generators and to OpenAPI-style data types (Integer, Number, String, Boolean, Unknown, Object, Array). The generator setting adapter still uses the old names, so it no longer compiles against the renamed enums. It should keep converting settings exactly as before under the new names.

The adapter switches on viewModel.Type. For the fixed generator it parses viewModel.Value according to viewModel.DataType: long for the whole-number type, double for the decimal type, the raw text for strings, and bool.Parse for booleans. Any other type throws NotSupportedException. The range generator copies Min and Max, and copies the character-class flags only when the data type is string. The random-from-list generator parses each list entry with the same rules. The enum values it names are being renamed in a shared enums namespace, and the data-type combo box is already being switched to Unknown, Object and Array, so these references must follow.

This is a pure rename, and the mapping is the one point that needs care. The old NUMBER meant a whole number parsed with long.Parse, so it becomes Integer. The old DECIMAL, parsed with double.Parse, becomes Number. Getting these two backwards would make integers go through double.Parse and decimals fail in long.Parse. FIXED becomes Constant, RANDOM_ONLY_RANGE becomes Range, and RANDOM_FIXED becomes Select. Parse failures still throw. The settings window probably relies on that: it catches the exception and keeps the window open with the message, so I leave the throwing behaviour alone rather than swallowing errors here.

Other users of the enums probably also need the new names: generators, the API adapters, and persisted projects if the enums are serialised by name. That last case needs a look, because old project files may stop loading. A test should check that a Constant Integer setting with "5" gives a long, that Number with "1.5" gives a double, that a bad value throws, and that Range keeps the character flags only for String.